Several middleware paths misbehave on bad input. A non-numeric or unknown parent host id crashes or is accepted instead of being rejected. Deleting a module with no host wipes unrelated modules' actuators. Error logs often come out empty, which makes failures hard to diagnose.

Right now the parent host id is read with int.Parse(parenthid). A non-numeric string throws instead of reaching the -5 return. A numeric id that matches no host passes as long as it is at least 1. I'll switch to int.TryParse so bad input leaves gatewychaijain at 0. I'll also check bllhost.GetRecordCount(" HID=" + gatewychaijain), so an id with no matching host also returns -5. In the delete path, the code builds the module list from " HostID=" + model.HostID. When HostID is 0 or less, that query could sweep in every unattached module, and their actuators get deleted with it. I'll query by HostID only when it is positive. Otherwise the list holds just the module itself.

The catch blocks log ex.InnerException. For most exceptions that is null, so the log holds only the prefix. Logging ex gives the type, message, stack trace and any inner exception. I'm making the same logging change in the sibling handlers. A test should cover "abc", "0", and an unknown HID, each returning -5. It should also check that deleting a hostless module removes only its own actuators.